The private certificate-validation callback in the data sender class has a misspelled name, `customXertificateValidation`, and that name is repeated at every place where the code hooks into `ServicePointManager.ServerCertificateValidationCallback`. The typo makes the method hard to find when searching for "Certificate", and it looks like a mistake to anyone reading the code. Please correct the spelling everywhere it appears. Behaviour must not change: the callback should still accept a server certificate only when there are no SSL policy errors, and every request path should keep using it as it does now.

The class defines a private method, `customXertificateValidation`, under the "Certificate Validation" region. It takes the sender, the certificate, the chain and an `SslPolicyErrors` value, and returns true only when the error equals `SslPolicyErrors.None`. Four places in the file wrap it in a `RemoteCertificateValidationCallback` and assign the result to `ServerCertificateValidationCallback`. The first assignment uses the fully qualified `System.Net.ServicePointManager` and sits in the branch that can also set `service.Proxy`. The other three use the short `ServicePointManager` form and sit just before the lines that set `Expect100Continue`, `SecurityProtocol` to Tls12, and `DefaultConnectionLimit`. One of those builds the HDFC intent request string, and another builds `request1`.

The only problem is the name. The "X" is plainly a typo for "C". I am fixing it with a plain rename of the declaration and all four delegate constructions. I am keeping the method body, signature, accessibility and the order of the surrounding `ServicePointManager` setup exactly as they are, because the task asks for no change in behaviour. The code also suggests two larger clean-ups: pulling the repeated `ServicePointManager` block into a helper, or switching to a lambda or method group instead of the explicit delegate `new`. I am not doing either. Both are refactorings that go beyond fixing a name, and they would make a small edit harder to review.

The method is private, so the rename should not reach outside the class. The only other thing that could still use the old name is reflection or a string reference somewhere in the project. That seems unlikely, but I will run a project-wide search for "customXertificateValidation" before finishing to be sure. If I miss an occurrence inside this file, the compiler will report it as an unresolved name, so the build itself checks that the rename is complete.

No new unit test is really needed for a rename, since compiling proves every call site is wired up. If any test already covers the validation callback, it should still show the same behaviour after the rename: the callback returns true when the error is `SslPolicyErrors.None` and false for any other value. The test should call the method through its new name to confirm the rename.